The dungeon character piece looks wrong in two ways. When it drops onto its home square, it bounces several times before it settles; it should overshoot once and then settle. When a walk step is told to wait before moving, the move should still end on the piece's latest target square, even if more steps are queued during the wait.

Today the drop tween in the drop method uses Ease.OutBounce, which gives the repeated bounce. Ease.OutBack gives a single overshoot and settle, so switching the ease is enough there. For walking, the method adds the step to _targetPos, kills the old tween, creates a DOLocalMove to _targetPos, and adds SetDelay(_walkWait) when wait is set. So the delayed tween is created at call time and its end value is fixed then. Another walk call during the delay kills that tween and starts its own move, so the timing of the two moves gets muddled.

I'd rather hold off creating the tween at all. With wait set, I start a coroutine that waits for _walkWait, kills any current tween, and only then tweens to _targetPos. That way it always heads for the newest target. Without wait, the move starts at once as it does now. One edge case: several pending coroutines each restart the tween toward the same target, which is harmless but restarts the tween's timing. Coroutines also stop if the object is disabled. A test should check that a waited walk does not move the piece before the delay, and that after the delay it ends at the summed target.